The level background's flash effect is too weak. Each material should brighten from its own colour to full white and then ease back to that colour. Today it only reaches about .60 before jumping to white, eases to about .90, and never returns to grey.

In the flash coroutine, both loops run t from 0 up to flashTime, which is .2, and pass t straight to Color.Lerp as the blend factor. So the blend only ever reaches about 0.2. In the first loop a grey of .502 climbs to about .60 and never gets near white. In the second loop the colour jumps to white and eases back only about a fifth of the way, ending near .90. The cause is a missing normalisation. The fix is to divide t by flashTime in both Lerp calls so the factor runs 0→1 over each phase. I'll leave flashTime and the loop bounds alone. Scaling the duration instead would change the timing, and the timing is fine.

On edge cases: t stops while it is still at or below flashTime, so the last step lands at or just under 1. Lerp clamps anyway. I'll also rewrite the comment so it describes the full rise and return.

A test should check that flashEffects[0] peaks at or near white about 0.2 s into the flash, then settles back to its starting grey.